Screens that need enrollment information cannot get it, because the mobile app's dependency container has no registration for the enrollment info helper interface. Resolving anything that depends on it fails. The helper should be resolvable like the other app-wide helpers, so enrollment-dependent view models can be built.

The container setup in this helpers namespace registers app-wide services one after another. `ICommonDialogHelper` and `IDisclaimerHelper` are registered as singletons mapped to their concrete types under `Jalvitor.Udb.Mobile.Utilities.Helpers`, and `InvestTransactionDetailsViewModel` is registered as a plain type. `Interfaces.DataService.IEnrollmentInfoHelper` has no mapping to `EnrollmentInfoHelper`, so anything that takes it as a constructor dependency probably fails to resolve. I will map it with `RegisterSingleton`, following the neighbouring helpers. I am assuming it keeps no per-screen state, which is worth checking in the class. A transient `Register` would only make sense if the helper held mutable per-view data.

`EnrollmentInfoHelper`'s own constructor dependencies still need a look, to confirm they are registered before it is first resolved. A test should resolve `IEnrollmentInfoHelper` from the configured container, check that it is an `EnrollmentInfoHelper`, and check that two resolutions return the same instance.